The wheel graphics script carries small bits of noise that make it harder to read than it needs to be. Calls that add a MeshFilter are wrapped in casts that do nothing, since the generic AddComponent already returns that type. Particle objects are parented to the wheel through a throwaway local. The flag that decides whether a surface's particle system should be playing is named as if it were about motion. I want this tidied so the code says what it does, with no change to rendering or particle behaviour, since this script is read often when tuning wheel effects.

The script builds GameObjects for the polyline and special-polyline meshes in two places: once in a block that recreates them and once in the initial setup. Each time it attaches a MeshFilter with `(MeshFilter)polylineGo.AddComponent<MeshFilter>()` or the same on `specialPolylineGo`. The generic AddComponent already returns MeshFilter, so the cast is redundant. It does no harm, but it suggests a non-generic call and makes a reader wonder why it is there. I'll drop the cast at all four sites and leave the `sharedMesh` assignment and the MeshRenderer setup alone.

When the particle systems are instantiated, each result of `Instantiate(particleSystems[idx]) as GameObject` is stored in `particles[i]`. A local `Transform particle` is then taken only to set its `parent` to the wheel's `transform`. Setting `particles[i].transform.parent` directly does the same thing in one line. The `as GameObject` stays. If that cast returned null, both forms would throw at the same point, so behaviour does not change. Making the code null-safe is a separate matter and not part of this cleanup.

The more useful change is the rename in the per-surface update loop. The bool `move` is true when the contact point's `TypeOfSurface` matches index `i` and either the polyline is active or `trasversalCondition` holds. The snow override also forces it true when `i == 2`, the surface is Snow and `speed >= 2.0f`. Its only use is to decide whether the ParticleSystem for that slot should be started. That is why `emit` fits better: the name matches the meaning. I considered folding the snow override into the main expression, but that would change how the conditions read, and I want this to be renaming only. The conditions, including the `0.89f` threshold and `Speed > 5` in `trasversalCondition`, stay exactly as they are.

Edge cases are few because nothing semantic changes. I have to rename every use of `move` in the loop: the declaration, the snow override and the `if` that wraps the `ps.isPlaying` check. A missed one would fail to compile or, worse, bind to some other `move` in scope. The second MeshFilter site in setup reuses an already declared `meshFilter` and `renderer`, so there I remove the cast only and add no new declaration.

No other file should need changes, since these are all locals. For checking, a play-mode comparison is enough. Skid marks and special polylines should still get their meshes. Particle objects should still appear as children of the wheel. Each surface's particles should start and stop under the same conditions, including snow above the speed limit and the sideways case on surface index 1.